In the test game scene, getting into a tank gives no fire button, so the player cannot shoot the turret's gun. The vehicle panel should show a fire button while the player is in a tank, and pressing it should make the gun fire. A test should prove both.

The scene builder sets up the vehicle panel with only a seat button and the four control buttons. UIGamePanel has a VehicleButtonAttack slot, but nothing fills it, so the tank has no attack button in this scene. Per the comment I'll write, MoveTowerTank fires on element 2. So I'll build a "VehicleAttack" rect with a single UIPointerDownUpElements element and give it the Jump ID, which probably maps to 2. Then I'll attach a ButtonAttack and wire it through ShopSet. That reuses the game's own button path rather than calling the gun directly from the test.

The existing tank test already enters the tank and checks the police stars. I'll extend it. It finds the turret's "Gun" child and its PropertiesWeapon, then notes FullAmmo. Next it asserts the attack button is active in the hierarchy and triggers DownTrigger(2) on the VehicleAttack object. After a few frames it asserts that ammo dropped. That checks two things: the button shows, and the press really reaches the gun.